There is no shared way to find the communication matrix that a message belongs to. A message's parent may be the matrix itself, or an intermediate container further down. Callers need a single helper that climbs the ownership chain and returns the matrix, or nothing when none exists.

A message's Parent is not always the communication matrix. It can be some intermediate object, and any code that needs the matrix has to walk upward on its own. This static helper class already holds shared utilities, such as the invariant "X16" hex formatting, so a lookup that takes an IBnMessage fits here. I start from message.Parent. While the current object is non-null and not an IBnCommunicationMatrix, I step to its Parent through InternalInterfaces.IChildInternal.

An object that does not implement IChildInternal ends the walk with null. So does a null parent. I do not want to throw, because a detached message, or one whose chain leaves that interface, simply has no matrix. A message whose direct parent is the matrix returns it at once.

A test should cover three cases: a direct matrix parent, a matrix two levels up, and a null result both for an orphan message and for a chain broken by a non-IChildInternal parent.